The XML helper method `XmlTools.XmlDocumentationDataSet` has a misleading name. It does not deal with XML documentation. It loads a data file at a virtual path into a DataSet. Rename it so the name matches what it does, and update every caller across the manager pages, the b2c pages and the site pages.

Today every page that reads the site's XML data files calls `XmlTools.XmlDocumentationDataSet`. That includes the web class list, the B2C URL list and the about-us entries. The method maps the virtual path with `Server.MapPath` and returns a DataSet. The word "Documentation" suggests XML doc comments, which confuses anyone reading the callers. I'm renaming it to `XmlFileToDataSet`, which says what it does: file in, DataSet out. I'm keeping the body unchanged. I'm not adding a forwarding alias under the old name, because it's a static helper inside this project and all its callers are ours.

In this file, `BindData` and `IsExists` need the new name. The same goes for the other manager pages, the b2c page, the about-us binding and the shared `SortedTable` helper. I still need a project-wide search for any remaining references, including markup or inline code, since any leftover call will fail to compile. Behaviour should stay identical, including the `Tables.Count > 0` checks. A build plus a smoke test of the URL-existence check and the class dropdown binding would cover it.